When equalize_channels picks a window by value section with selection zenith, highest, level, most_level, nadir or lowest, the window can run one sample past the end of the marked section. Windows should stay inside the section. At 100 percent, zenith and level should then pick the same window and give identical results.

In the Select Case on LCase(sS1), the level, zenith and nadir branches pass MarkerX1 and MarkerX2 straight into FindLevelSection, FindZenithSection and FindNadirSection. MarkerX2 seems to be exclusive, probably the first sample after the marked run. If the finders treat their second argument as the last sample they may use, a window of length MarkerA can end on that first sample past the section. When MarkerA equals the section length, as at 100 percent, one extra start position exists, and a spike right after the section pulls zenith or level toward it. The fix is to pass MarkerX2 - 1 so that the bound is inclusive. I prefer this to changing each finder's loop bound, because other callers may rely on the finders' current meaning. The "middle" case and the other branches still need a look for the same off-by-one. The existing clamp of CL3 to ALVAREL.Samples - 1 stays.

The test should mark c as 1 on samples 20..39, 60..79 and 100..119 and set a to 1000 on each sample with s Mod 40 = 0, so the spikes at 40 and 80 sit on the first sample after the first two sections. It should then run equalize_channels at percent 100 with zenith and with level, and check that a and b come out the same in both runs.